In the paint shop panel, the left and right arrow buttons ignore the paint the user has just selected, whether by tapping it in the list or because it is the one installed. They step from a separate counter that keeps its old value, so pressing an arrow can jump to an unrelated paint. The arrows should always move one step from the paint currently highlighted.

Today the arrow handler bumps `paintIndex` up or down on its own. That field is separate from the adapter's `selectedIndex`, as its old doc comment says, so it drifts whenever selection changes another way. Tapping a list entry or a Reset that highlights the installed paint moves `selectedIndex` but not `paintIndex`. The next arrow press then steps from stale state. The simplest fix is to compute the new index from `pia.selectedIndex` plus or minus one. I keep the existing clamp to 0..Count-1 and then call `ResetView`. I could instead sync `paintIndex` at every place selection changes, but that spreads the bookkeeping around, and any path I miss brings the bug back. Deriving it from the adapter keeps one source of truth.

There is one edge case. Reset leaves `selectedIndex` alone when no paint is flagged installed, so it may hold a value from a longer list. Stepping from that could land on a bogus position, so Reset now sets it to 0 when it is at or past `paintInfos.Count`. The doc comments need updating to match. A test should tap a list entry, press the right arrow, and check that the info title shows the next paint's name. In the existing test, tapping the PaintInfo002 list entry and then the right arrow should show Paint_04's name, which pins this behaviour.